The picture-remove page still depends on the old OBDATEC library namespaces, and those are being retired across the project in favour of WB.Library and WB.Utility. This page must build against the renamed library and keep deleting a profile object file and clearing its answer exactly as it does today.

Today the Remove page imports eight OBDATEC.Library namespaces, most of which it probably doesn't use. It builds the object path with OBDATEC.Library.DomainUtility.GetDomainPath plus "\Profile\Objects\" and the id parameter. If the file exists, it deletes it through OBDATEC.Utility.HelperUtility.FileDelete and then looks up the answer index through ProfileAnswerManager. The library has moved to WB, so these references will break the build. I'll cut the imports down to WB.Library and WB.Library.Web, which matches what the sibling pages such as Picture.Get do.

For the two fully qualified calls I'll use the global:: prefix, writing global::WB.Library.DomainUtility and global::WB.Utility.HelperUtility. "WB" is short and could collide with a nested namespace or type name under VDir, and the prefix pins the lookup to the root. I'm not adding a using for WB.Utility here, because that helper is called only once.

Behaviour should not change, since the path, the existence check and the answer cleanup stay as they are. A test should confirm that a valid id and qid still delete the file and clear the matching answer.